Picking up drops in the online scene does nothing useful: health packs and ammo packs still talk to the old single-player controller, so the local networked player is never healed or refilled, the HUD never changes, and the pickup sound never plays. Pickups should affect the local online player, update the ammo and health display, and play the item sound.

On contact, DropObject adjusts the player through gfPlayer.Instance. HP_PACK_30 adds 0.3 to the 0..1 health and caps it at 1. HP_PACK_100 sets health to 1. The ammo packs add 10 to AMMO_PISTOL, 8 to AMMO_GUN for the shotgun, and 30 to AMMO_AUTO. It then calls UpdateAMMO and UpdGUI, plays sndITEMS and destroys the drop. AddAmmo's spawn check also measures distance from gfPlayer.Instance. In the online scene the local player is a PhotonPController, so these calls probably hit nothing, or a null, rather than the player who actually took the item. I could keep a gfPlayer living alongside the networked player, but then health and ammo would exist in two places and drift apart. Instead I'll let PhotonPController expose the local player through a static accessor resolved from GameController.Instance.player. It also needs the pieces DropObject relies on: an sndITEMS source, an UpdateAMMO that pushes AMMO_GUN, AMMO_PISTOL and AMMO_AUTO to GameController.UpdateAmmoText, and an UpdGUI that forwards to the Player component.

The accessor calls GetComponent on every use and depends on GameController.Instance.player being set. A pickup or AddAmmo check before the player has joined probably still needs a look. The health cap and the per-type amounts must not change. Tests should cover each pack type: health capped at full after a 30 pack, the exact ammo increments, the HUD texts updating, the sound playing and the drop being destroyed. They should also check that AddAmmo only places pickups more than 40 units from the local player.